The helpers that read and write settings under the application's registry key under HKEY_LOCAL_MACHINE open a RegistryKey and never close it. Each call leaks a registry handle until garbage collection runs. Both the read and the write paths should release the key as soon as they finish.

Right now the read helper calls OpenSubKey on LocalMachine for "SOFTWARE\\ixnobex\\youjianqunfa", gets the value by name, and returns its string form or an empty string. The write helper calls CreateSubKey on the same path and then SetValue. Neither one disposes the RegistryKey, so the native handle stays open until the finalizer runs. That is wasteful if these helpers are called often, and for writes it probably also delays the flush. Wrapping each key in a using block fixes both helpers and still releases the handle when an exception is thrown.

The existing try/catch stays around the code. If OpenSubKey returns null because the key is missing, GetValue throws and the catch still handles it. A using on a null reference is fine, so that path behaves as before. A test should read a missing value, read back a value just written, and confirm that repeated calls do not pile up open handles.